The poker tester's active-player label breaks when any player in the room has not sat down yet: it throws instead of showing a name. It also keeps showing the old name when nobody holds the active seat. It should name the seat's player, or no one.

Right now the room-variable handler maps `activeSeat` to a name by looping over `room.PlayerList` and comparing each player's `seatId` variable to the room's `activeSeat`. It calls `GetIntValue()` on `GetVariable("seatId")` straight away. So any user who joined but never sat down makes that lookup null, and the handler throws a NullReferenceException. Separately, nothing clears the label before the loop. When no player matches, the label keeps whatever name it showed before. I'll reset the label to "active:" before scanning. I'll also skip players whose `seatId` is null, since they simply haven't taken a seat. That's better than catching the exception, because a missing seat is a normal state here.

The test seats the usual player (p1 at seat 2) and has "bob" join "r1" without sitting. It sets `activeSeat` to 2 along with `state` "preflop" in one update and checks that the labels read "active: p1" and "state:preflop". This confirms the unseated player no longer breaks the handler. It then sets `activeSeat` to 4, a seat nobody holds, and expects the label to read exactly "active:".